Anyone opening the mouse-controls test window through its static Show method has to pass drag-start and drag-end callbacks, even when they only care about clicks. Passing those two callbacks should become optional, so click-only callers can leave them out instead of writing placeholder nulls or empty lambdas.

Today V_TestWindow_MouseControls.Show takes five parameters with no defaults: the world-position function, the left-click and right-click callbacks, and then OnDragStart and OnDragEnd. It calls Init() and forwards all five to Show_Instance. A caller that only wants clicks must still supply both drag delegates. I want the two drag parameters to default to null. They are the trailing parameters, so a default is all that's needed, and existing call sites keep compiling as they are. I could add a separate three-argument overload, but that is more surface for the same effect. The same pattern is being used elsewhere, for example the MoveTo callbacks in the worker and ninja logic and SetFakePath's interrupted callback.

The edge case is that Show_Instance may now receive null for either drag callback. I still need to check that it, and the code that fires the drag events, guard against null before invoking them. If they don't, I'll add null-conditional calls there. A test should open the window with only the click callbacks, then perform a drag and confirm that nothing throws and the click callbacks still fire.